When the server rejects a real-PVP teams-info request (protocol 10011) with a non-zero return code, the client still treats the reply as a normal battle payload. The player gets no explanation and the search UI is left in a confused state. The client should show the server's error message and close the search panel.

Right now the E_REAL_PVP_TEAMS_INFO_10011 case always builds a PVPGetBattleSC, deserializes msgCntx.msg into it, and calls ActiveSearchPanel(false) before going on with the battle data. It never looks at msgCntx.retCode. When the server answers with an error, the body is probably an error message and not a battle response. Parsing it as PVPGetBattleSC then gives garbage or empty fields, and the player never sees why matching failed.

I'll check retCode first. If it is non-zero, I parse the body with KKProtocol.GetErrorMsg into an ErrSC, show errSC.msg through KKPopupWindow.ShowPopupWindow, hide the search panel with ActiveSearchPanel(false), and break, so none of the success path runs. Checking inside the case is enough, and it matches how the case already handles the panel. A test should feed a non-zero retCode with an error body and confirm that the popup shows that text, the panel closes, and no battle handling happens. The zero-code path should behave as it does today.